The program needs a plain default window that opens on the saved pattern, advances one generation per tick of the saved interval, and saves settings when closed. It should offer the same named patterns as the existing frame form. The grid rules also need to be testable outside the UI.

In GameFrameForm, game_types is private static readonly. It holds the 16 pattern names, and their doc comment ties each name to an image file (lower-cased, spaces turned into dashes). The new GameForm has to turn the saved config.pattern index into a name and hand it to Grid, so it needs that same list. Grid.InitGrid also switches on exactly these strings. I could copy the array into GameForm, but then two lists would have to stay in step, and the image naming depends on one order. I'd rather widen the field to internal so GameForm can read GameFrameForm.game_types[config.pattern] within the assembly. That keeps it out of the public surface.

Edge case: if the saved pattern index falls outside the array, the lookup throws. Config's bounds on it still need a look. The new tests go through Grid directly. A blinker under Conway's rule should turn from horizontal to vertical after one UpdateGrid, with the cells read back from what DrawGrid draws.